The face-offset and face-move tests in this test class each rebuild the same scaffolding inline. Two of them declare an identical local function for reading a solid's faces or edges. Several others repeat the nested box-plus-primitive boolean setup and the get-document-then-get-topology dance word for word. This makes the tests long, hard to scan and easy to get subtly out of step. I want that shared setup written once at class level, with every one of these tests using it. Each test must still assert exactly what it asserts now.

Right now two tests, ThePlusXFaceOfABoxWithFilletsAndAChamferIsOffsetAndUndone and TheFacesOfABoxWithAFlushHoleOrAPocketAreOffsetAndThePocketFloorIsRounded, each declare the same local async Topology(id, kind). It fetches the current document and returns the Items of GetTopologyAsync for that document's Id and Revision. The second test also has a local Cut helper. Cut commits a box primitive and a cylinder primitive, subtracts them with solid.boolean, and returns the single resulting entity id. The two sphere tests do the same thing with no helper at all: the nested Committed calls are spelled out, then GetDocumentAsync, then GetTopologyAsync, then a Single on the normal.

The problem is pure duplication, but it has a cost beyond length. The manual topology lookups re-read the document in different places. For example, after an undo, one test reassigns `document` and then queries topology with it. That ordering is easy to get wrong when the same pattern is retyped.

I'll lift Topology to a private class-level method next to Committed, with the same body. I'll also add one boolean helper. Cut hard-codes a cylinder and "subtract", but the sphere tests need "intersect" and a sphere. So rather than keep Cut's narrow signature, I'll take the operation string, the box origin and size, and the other primitive as a whole PrimitiveParameters. I'm calling it BoxWith. The callers then build the cylinder or sphere parameters themselves with their existing named arguments. That keeps the helper small and makes the caller say exactly which primitive it cuts with. A helper per shape or per operation would just multiply near-copies.

The subtle spot is the document revision. Wherever a test later passes `document` into Operation(...) for a failing face.offset, I still need a fresh GetDocumentAsync after the topology query. Topology reads its own document internally and doesn't hand it back. So in the sphere-cut test I'll call Topology first and then re-read the document before starting the "beyond" and "pole" operations, which keeps the revision current.

In the two sphere tests, the first `DocumentInfo document` declaration moves down to where it is first needed, just before the undo. In the inward-move test, the re-read before the side-face lookup goes away because Topology does it. Any remaining `document` uses must still see a value assigned after the last mutation. That means the undo must read a document taken after the lowered or raised commit, and the refused operations must read one taken after the undo or after the pocket is committed.

Nothing outside this test class needs to change. The fillet test just drops its local Topology and resolves to the class method with the same signature. The tests themselves are the check. Every volume, such as 197904.4263, 173904.4263, 143204.2651, 117603.0210, 131946.8915 and 124887.7233, and both failure messages, "The selected faces cannot be offset by this distance.", should still hold unchanged. If a revision were stale, the refused-offset jobs or the undo would probably fail differently, so those assertions are the ones that guard the reordering.